Several test classes (the refuel, title and wash tests, and probably others) each carry private copies of the same scene-building helpers: one that makes a silent sound object with a blank clip, one that puts named animation clips on an object, and one that makes a touchable button. The copies have already drifted: clip lengths differ, and only some copies reuse an existing Animation or set a default clip. I want these builders to live once in the shared scene-building code, so every test builds sounds, clips and buttons the same way. Each test should keep the sound length it relies on today.

In RefuelTests, Build makes the minigame scene with two private static helpers. Sound makes a child object under the given parent, adds an AudioSource with playOnAwake off, and gives it a blank clip from EngineHost.AudioClip with a length of 1f. Clips always adds a fresh Animation with playAutomatically off and adds a one-second clip for each name. It never sets animation.clip. TitleTests and WashTests have their own Sound helpers that use 0.5f, and TitleTests also has its own Button helper and a Clips that reuses an existing Animation and sets the first name as the default clip. The duplication is the problem, and it is why the copies disagree.

I am moving Sound, Clips and Button into the static Scene class next to Make, and deleting the private copies. For Sound, I am making length an optional parameter that defaults to 0.5f, because TitleTests and WashTests use that value and can keep calling it with just a name and a parent. RefuelTests has always used one-second sound clips, so every Sound call there passes 1f explicitly: SoundApplaud, SoundFill, SoundPlug, SoundUnplug and the three SoundButton objects. I could make one second the shared default, but then most call sites would need an argument, and the refuel timing probably depends on those clips lasting one second. For the shared Clips I am taking the TitleTests version, since it is the more complete one: it uses GetComponent with AddComponent as the fallback, and it sets the default clip.

That choice changes behaviour for RefuelTests. The bus face object gets "idle" as its default clip, and the pipe gets "pipe_in". Neither object has an Animation before Clips runs, so the fallback changes nothing there. What still needs checking is that no refuel test, and no BusFace or Pipe code it runs, depends on animation.clip being null, for example by calling a bare Play(). The pipe field still gets the returned Animation, so Pipe finds the same clip names as before. Scene.Clips reads names[0], so it would throw if called with no names. Every call passes at least one, but I will keep that limit in mind for later callers.

WashTests and TitleTests switch to the shared helpers with the default length, so their sounds keep the 0.5f they used before. Other test files that have their own copies of these helpers should be checked and moved over the same way. WashTests keeps its private Particles helper, because nothing else shares it yet.

Nothing here should change what the tests check, so the test is the existing suite. Refuel, title and wash scenes should build and behave as before, and the refuel sounds should still have clips one second long. If a refuel assertion depends on how long a sound or pipe animation runs, it will show quickly whether the new default clip or the explicit length changed anything.